The named-pipe string channel that carries messages between the backup service and the tray tool is unreliable. Any message shorter than 256 bytes is rejected as a receive failure. A message that arrives in several pieces comes back truncated or garbled instead of whole. A write that has a timeout does not give up when the timeout passes; it keeps waiting until the other side reads. The channel should always read a full message whatever its length or however it is split. A timed-out write should fail promptly so that a stalled reader cannot hang the caller.

The read side takes a two-byte length header. It multiplies the first byte by 256 and then checks `len <= 0` before it has read the second byte. Any message with a high byte of zero, meaning one shorter than 256 bytes, therefore throws the "failed to receive data" IOException. The fix is to read both header bytes first and only then reject a zero length. The order matters because the low byte is what makes short messages valid.

`ReadBytesAsynchronous` issues one `BeginRead` for `numBytes` and ignores what `EndRead` returns. A pipe may hand back fewer bytes than asked for, so the rest of the buffer stays zeroed and the string decode gets garbage. I will loop, reading into the buffer at `bytesRead` for the remaining `numBytes - bytesRead`, and add each `EndRead` count until the buffer is full. If a read returns 0, the stream has ended. Without a check on that the loop would spin forever, so a zero count throws the same IOException. The `AutoResetEvent` can be reused across iterations because it resets after each `WaitOne`. I keep the `IsCompleted` check per iteration.

On the write side, `EndWrite` is called straight after the timed wait and before `timeout` is looked at. `EndWrite` blocks until the write finishes, so the timeout never takes effect. I move `EndWrite` after the `!timeout` check, so a timed-out write throws `TimeoutException` at once and is never ended. One open point: the write's callback may still fire after the `using` block has disposed the event. `FireEventCompleted` still needs a look for how it copes with that.

The test should use a stream that returns at most 100 bytes per `Read`. A message written through `PipeStreamString` must still read back whole with its `FailedReason` intact. The same stream's `BeginWrite` should complete only after several seconds, with `EndWrite` waiting on it. `WriteObject` with a one-second timeout should then come back with -1 well before that write would finish.